Some option models pass a bare `false` to `EnumOptionModel`, for the update-frequency and file-drop-operation options. Nobody reading the call can tell what that flag controls, and it is easy to misread or bind wrongly among the constructor forms. The intent, to keep these choices unsorted by value, should be obvious at each call site so it survives future edits.

Right now `frequencyOfUpdatesOptionModel` and `operationOnFileDropOptionModel` are built with `EnumOptionModel<T>(importExportModel, key, false)`. The meaning of that third argument is invisible where it is used. `EnumOptionModel` also has range-style forms, such as the history count with 0, 11 and 1, or the integer ranges elsewhere with start, count and step. So a positional bool sitting next to them is fragile. If a parameter gets reordered or an overload changes, the call could quietly mean something else. I want to keep exactly the current behaviour, where these dictionaries are not sorted by value, and make that readable.

The lightest fix is a named argument, `sortDictionaryByValue: false`. Adding a dedicated overload or factory would be heavier and would add API surface for no gain. The same treatment belongs on the theme option in the settings model. The numeric range calls elsewhere get an explicit step for the same clarity. I still need to confirm that the parameter really is called `sortDictionaryByValue` on the overload these calls resolve to. A test should check that both option lists keep their declared enum order and are not sorted by value.